The boss-fail analytics event in the final battle should report the energy, active monster types and missed-shot count as they are at the moment of loss, before any fail or end-game menu opens. Also, once the rate-us offer is enabled, it stays enabled even when the current condition says it should not be. Each battle should set it from that condition.

At startup the manager calls RateMeOffer.ShowRateUsEnable(true) when its condition holds, but does nothing otherwise. The offer's state probably lives outside the scene, since the test setup has to reset it by hand. So an earlier true carries into a later battle where the condition is false. Adding an else branch that passes false makes each run set the state both ways. I prefer that to resetting the state somewhere else.

On a loss, BossFailed is sent last, after the branch that either shows a fail menu or shows the end-game menu and resets FailQuantity. Those menu calls may change what the event reads, such as EnergySliderPercent, activeMonstersTypes or missBuletCount, or stop the rest of the method; that still needs a look. I move the call to just before the branch, after the early return, so both paths report the same state. A test should fail the boss on both paths and check that the recorded "Booss" fail event carries the energy at the moment of loss.